Editing an existing Apache site through the service does not reliably succeed or leave a correct virtual host. Saving a site back with its own unchanged settings should report success. The ErrorLog line in httpd-vhosts.conf should still point at the site's error log in the log directory, written with backslashes, so Apache keeps logging where users expect.

The Apache round trip in this test already covers add, list, existence, port lookup and delete, but never edit. So SiteEdt has no coverage, and the ErrorLog directive it writes is unchecked. I suspect the edit path rebuilds the vhost block from the SiteInfo it is given. It probably either rejects the data or writes the error log path in a different form than the add path does, for example with forward slashes or in the wrong directory. I still need to confirm which it is in the service code before I change anything there.

The simplest check is to read SiteInfo for "a.test" and pass it straight back to SiteEdt. A no-op edit should succeed and must not change where logs go. The test should require SiteEdt to return true. It should also require that httpd-vhosts.conf under the test root contains the quoted ErrorLog path. That path is Temp with '/' turned into '\', followed by "\a.test-error.log". The existing delete and account assertions stay after the edit. That way they also show the edited site can still be removed cleanly.